Looking up estimation settings by id through the cached estimation settings repository returns null whenever the id has not been cached yet, even though the settings exist in the database. A lookup should find settings that only the database has, so callers always get stored settings.

Right now the cached repository's FindById first checks `_cache` for an entry with the requested id. Only when it finds one does it open a session and reload the settings from the database through IEstimationSettingsRepo, so NHibernate resolves the same object and doesn't defeat the cache. If the id isn't cached, it returns null without ever querying. That means settings saved through a plain session, or by another process, are invisible to the cached repo. The fix is to always open the session and call FindById, whatever the cache lookup found. If the database has the row, the result goes into `_cache`. If it doesn't, the method returns null and any old cache entry stays where it is.

I'll update the comments so they describe this behaviour. The test saves settings through an ordinary session using IEstimationSettingsRepo. It then gets the cached repo through GetSelfManagedRepo and checks that FindById returns settings equal to the saved ones. That pins down the database-only path.